When one of these bed dictionary service methods hits an exception partway through, the error is logged but the COM+ transaction still commits whatever statements had already run. The caller gets back a normal-looking result. Failures should roll back the partial work and return a clear failure value instead.

Both methods catch the exception, log it through clsLogText.LogError, and fall through to return lngRes. The existing comment spells out the consequence. Because the exception is swallowed, the method returns normally, and [AutoComplete] votes to commit the COM+ transaction with the statements that already executed. The caller only sees whatever lngRes last held. That value may even look like success. The result is half-applied dictionary changes and no signal to the caller.

I don't want to rethrow, because callers probably expect a return code rather than an exception. Instead, inside each catch I call ContextUtil.SetAbort() so the transaction is doomed even though the method returns normally, and I set lngRes to -1 so the failure is visible. I also rewrite the comment to match. Callers that check lngRes should be reviewed to make sure they treat -1 as failure. A test should force an exception after an insert and confirm two things: the insert is rolled back, and the method returns -1.